Registrations show up in lists, pickers and grids as a bare type name, which tells users nothing. They should read as breed and colour followed by the unit, matching how registrations sort. Views also need the colour of a registration's first animal for display.

Registration already exposes BreedAndColorName and a Unit, and CompareTo orders registrations, probably by breed and colour and then by unit. It has no ToString override, so any control that falls back to ToString shows only the type name. I want a ToString that joins BreedAndColorName and Unit with a space through JoinNonNullOrEmpty. That way a missing unit does not leave a trailing space or throw. Unit?.ToString guards the null case. Standard gets a matching ToString that returns Name, and the related entities get small display properties, so bindings stay simple.

For the colour, I will flatten Boxes into their Animals, select Color and take FirstOrDefault. This avoids making every view reach into boxes itself. The result is null when there are no boxes or no animals. It is also null when the first animal has no colour, because it does not skip ahead to a later animal. Tests should cover ToString with and without a unit, and FirstAnimalColor with empty boxes and with animals spread over several boxes.